The shared helper class in ZaldaTix.Common no longer builds against the current LORDATIX libraries. Its references to unit, conversion-result, grind-status and grinding-direction enumeration members use names that those enumerations do not define. The unqualified stream type in the resource loader also fails to resolve cleanly. Until this is fixed the project does not compile, and segment statistics, route building and grinding-location grouping cannot run. The helper should refer to the members the libraries actually define and behave as before: distances in feet, the same status tests, and the same defaults for new grinding locations.

The helper class Globals does several jobs. LoadResource pulls an embedded resource by name under the "ZaldaTix.Common." prefix. The segment code reads file distances and the sample interval in feet and builds a coordinate sequence. It places segment end points along a route and projects them back to GRS80. The grinding code walks a status array, clears leave-out positions, groups contiguous non-empty runs into GrindingLocation objects and flags deep grinding. All of it leans on enumerations from the LORDATIX libraries, and several of the member names it uses do not exist there. Those are eUnit.Foot, eConversionResult.Completed, eGrindStatus.Excluded and DeepGrind, and eGrindingDirection.Southbound. So the file does not compile.

The sibling analysis classes have the same problem: eUnit.Meter and Centimeter against Meters and Centimeters, eSectionType.LeaveOutSection against Ignore, eGrindingDirection.Both against ForwardReverse. The cause is the same everywhere. The code uses names the referenced enumerations do not have. I map each one to the member the library defines: Foot to Feet, Completed to Success, Excluded to None, DeepGrind to OverLimit, Southbound to Forward. I would rather fix the call sites than add aliases to the library enumerations. Aliases would leave two names for one value and hide the mismatch from the other projects. Wrapping the enumerations locally would only add a translation layer that someone has to keep in step.

The stream type is a separate issue. IO.Stream as a return type probably resolves against some other IO namespace now in scope instead of System.IO. The SAM and AFM classes make the same change in their resource loaders, so I fully qualify it as System.IO.Stream and leave the method body alone. GetManifestResourceStream still returns Nothing for an unknown name, as the doc comment says.

The risky part is meaning, not spelling. Excluded becoming None matters in two places. The leave-out loop tests for a position that is not already empty and then empties it. The grouping loop treats that same value as "no location at this index". Both must use one value, or leave-outs will start or split groups. OverLimit drives DeepGrindingWarning through Array.IndexOf over an inclusive count, aStopIndex minus aStartIndex plus one, so a single over-limit entry at either end must still raise the flag. For direction, the comment says every new location gets a fixed direction and is enabled whatever the data. Forward is the plain default, but I still need to confirm the numeric values behind these members. Status and direction values are persisted, so a remap could change how saved analyses reload.

The unit change should not alter any numbers. Every distance read in the statistics loop and both route builders asks for Feet, as before. dTotalStart is still the total-section start index times the interval, minus the distance offset. Only the checks on eConversionResult.Success and the grind-status values, and the Forward direction default, need reviewing against the library. Everything else in the file keeps its current behaviour.

Tests should first confirm that the project builds. Then I want a few pinned results. LoadResource should return Nothing for a missing name and a stream for a known one. A status array with a leave-out set to 1 should come back cleared, and it should not split or start a group. A run with OverLimit only at its last index should still get DeepGrindingWarning. A new location should carry Forward. Route end points for a file with a non-zero distance offset should match the feet arithmetic in the existing comment, where start index 20 at 0.5 ft with a 3 ft offset adds 7 ft.